In the Q property of DoubleQRDecomp, the local variable holding min(rows, cols) is named rowCount. That name is misleading because the value is the number of reflectors, which is also Q's column count. Rename it so the Q-building and slicing code reads correctly and is not misread later.

In the Q getter, the variable rowCount is set to the smaller of QR_.Rows and QR_.Cols. The existing comment already says Q has only as many columns as there are reflectors, min(rows, cols). The same value is passed to MatrixDotNetBlas.GetQFromQR as the column count and used as the upper bound of the Sq column slice. Calling it rowCount suggests a row count. A reader could then assume a tall QR_ gives a square slice, or "fix" the slice to match Q_.Rows. The behaviour itself is correct. Only the name is wrong.

I'm renaming it to minDim because that states what it is and matches the comment. I'm not splitting it into separate row and column variables, since that would suggest two different values. This is purely a rename inside one getter, so nothing else needs to change. Existing tests on Q's shape for tall and wide matrices should still pass unchanged.